The BACnet dialogs show their control text in the base language even after the user switches the application's display language. They should be translated like the other dialogs, so that non-default-language users see a consistent interface.

Where the BACNetManager singleton is set up, each host-side service is injected as a delegate. These are the XML resource lookup, the message box title, operand increment, and the binary code generator factories. Nothing currently gives the manager a way to run the application's multi-language control text update. The BACnet forms probably cannot translate their controls on their own, because the manager's assembly does not reference MultiLanguage directly. I plan to add an UpdateMultiLanguage delegate on the manager and bind it to MultiLanguage.Default.UpdateControlText in the same block. This follows the existing injection pattern and does not add a dependency.

The other managers handle this the same way, so it fits. EtherNetIPManager is wired to MultiLanguage.Default.UpdateStrings, and the other DialogManager is as well. For BACnet I use UpdateControlText, and I still need to confirm that its signature matches the delegate type the manager declares. The BACnet forms also need to call the delegate, probably on load, and should skip the call when it is null. A test should check that after a language switch a BACnet dialog's control text comes out in the chosen language.